When loading all groups fails, for example because the authentication service throws, the group list view model never clears its "updating" state and shows the user nothing. Selecting a group can also reset the wrong group if the selection changes again quickly. The failure should be reported to the user, the busy state should end, and the reset should apply to the group that was actually selected.

Today the group view model starts a BackgroundWorker whose DoWork sets areGroupsUpdating to true and then calls GetAllGroups. The completed handler only checks whether allGroupsOutput is null. If GetAllGroups throws, the worker reports it through e.Error, but nothing reads it, so areGroupsUpdating stays true and the error is swallowed. Setting the flag inside DoWork is also late and happens off the calling thread. I'll set it just before RunWorkerAsync instead. In the completed handler, I'll check e.Error first: clear the flag, call ShowError with the message, and return without touching allGroupsOutput, so the current list stays as it is. Catching the exception inside DoWork would also work, but the worker already hands errors to the completed handler, so this is simpler.

The SelectedGroup setter queues a delegate that reads this.SelectedGroup when it runs, not when the group is selected. If the selection changes or becomes null first, the wrong group gets reset, or it hits a null. Capturing value fixes that. The roles view model has the same two problems and gets the same fixes. A test should make GetAllGroups throw and check that the error is shown and the flag ends up false.